The string smart property and the pixel-to-pixel Adjustment delegate sit at the bottom of this file, away from the other smart property classes and the other adjustment delegate. I want each one to live beside its related types so the codebase is easier to navigate.

This file ends with SmartStringProperty, which builds a StringProperty with MaxLength falling back to 32767 and sets the Multiline control value when Multiline is set. After it comes the Adjustment delegate, a function from ColorBgra to ColorBgra. Both are misplaced here. The other smart property classes, including the boolean one, are grouped in another file. Adjustment2, the unsafe pointer-based delegate, is declared elsewhere, and that file's header only mentions Adjustment2.

I am moving the code, not rewriting it. SmartStringProperty goes unchanged after the boolean property in the other file. Adjustment joins Adjustment2, and that file's header comment gets updated to describe both. Both types stay in the Tortara.PaintDotNetEffects namespace, so callers need no new usings. The main risk is ending up with duplicate definitions, so I will delete both types here in the same step. A build, plus the new effect tests passing, is enough to confirm nothing changed in behaviour.